The reference entity class for RTPROMOTION wraps its key in an explicit int cast every time it calls the base Exists, Select and Delete. The cast appears to be redundant and only clutters the code. It should be removed with no change in behaviour, matching the same cleanup in sibling entities such as USERMATCHING.

Exists, Select and Delete in this class each pass (int)RTPROMOTION_ID.Value to the matching base method. If Value is already an int, the cast does nothing. It just adds noise and is the kind of thing a redundant-cast hint flags. The same pattern sits in the USERMATCHING entity and in the nullable comparisons of the model setters, so I'm doing this as one cleanup pass rather than fixing only this file.

Before I drop the casts, I need to confirm two things: that Value really is declared as int, and that the base class has no overload for another type, such as object or int?, that the call would bind to once the cast is gone. If Value were nullable, removing the cast would change both the overload chosen and how a null key behaves. That would be a real behaviour change, not a cleanup. No new logic is involved. A quick check that Select, Exists and Delete still hit the same record by key is enough to pin down that nothing moved.